Several test classes each define their own small private listener that records observer messages: a Recorder in the game-time and controls tests, a Heard in the quest and skills tests. Each is slightly different: some keep strings, some keys, some whole messages. The tests should share one recorder that keeps the full messages in order. Each test then picks out what it checks, so there is less duplicated scaffolding.

Today the game-time test has a private Recorder whose Receive flattens each message into the string key plus a space plus data[0], stored in heard. The day-channel test compares that list against a list of "IN_GAME_TIMER_NEW_DAY " + d % 5 for days 1 to 20, followed by "IN_GAME_TIMER_NEW_MONTH 1". The quest tests keep only keys. The controls and skills tests already keep whole ObserverMessage objects. I'll put one public MessageRecorder next to TestHost, since every test already uses that host. It keeps the whole messages in a list, which is the most general of the three shapes, so the host file needs System.Collections.Generic.

A flattening recorder would suit only one caller. So the projection moves into the assertions instead. The game-time test selects key + " " + data[0] and compares the result with the same expected strings. The quest tests select m.key. The controls and skills tests only change the type name. The empty check after the first 10 seconds moves to r.messages. The assertions should mean exactly what they meant before: the same order and the same formatting of data[0].